In the media player, a media list that the user opens with the list button can still collapse by itself. This happens when the window is full screen or maximized and the list's hide timer is already running. A list the user opens on purpose should stay open until they choose to close it.

When the list is opened with the button, the checklist flag is cleared. If listTimer already exists, though, the open path just restarts it, and the tick handler never reads the flag. The tick stops the timer, then goes straight on to check whether the display is full screen or maximized. If so, it runs the sbHidden storyboard, which collapses a list the user asked to see. The existing comment in the else branch says exactly that. The fix is to have the tick return right after stopping the timer whenever checklist is false.

I keep the timer, rather than disposing of it or skipping the restart in the open path. That keeps the auto-hide behaviour whole once the flag is set again, and it still stops the timer. I also update the comment to say the tick now hides nothing until the flag is set. A test should open the list via the button while maximized and with an existing timer, let the tick fire, and check the list stays visible. It should also check that auto-hide still works once checklist is true.